Every binary-operator shader in HlslBinaryOperatorTransform repeats the same Direct2D input, sampling and compile attributes next to a one-line Execute body. SubtractInputValueShader is one of them. This boilerplate should stop being hand-written in each operator struct, and every operator must keep producing the same per-pixel results.

Today SubtractInputValueShader declares one simple input with MinMagMipPoint filtering. It also declares OptimizationLevel3, PackMatrixRowMajor and EnableLinking, a generated descriptor and AutoConstructor. Its Execute returns GetInput(0) minus value2 on all four channels, alpha included, with no clamping. The sibling shaders carry the same kind of block: Multiply, Modulus, BitwiseOr, MultiplyAsIntValueInput and others. Some of them, such as AddInputValueShader, DivideAsIntValueInputShader and MultiplyAsIntInputInputShader, are dropped entirely. I am removing the attributes and Execute from this struct. It keeps its IValue2Shader implementation and the stdcall factory that Direct2D calls natively.

Where the subtraction and the point-sampled input come from afterwards still needs a look, and I must confirm they are defined somewhere. A test should check that (0.5, 0.2, 0.8, 1) minus (0.1, 0.1, 0.1, 0) still gives (0.4, 0.1, 0.7, 1). It should also check that negative channel results are not clamped and that the factory still creates the effect.